The test project has the same small helpers copied into several test classes. The generator of unique name suffixes lives in the back-office, sales and credit/deposit tests. The back-office tests also carry their own version of the sales tests' "stock an item, ring up a cash sale that uses it, read current stock" setup. When one copy changes, the others drift apart, and the back-office stock test ends up building sales differently from the sales tests. The aim is one shared source for these helpers, so every test class sets up stock and sales the same way. Test behaviour should not change.

Right now BackOfficeTests builds its own cash sale inside CashSaleUsingStock. It adds a "Toner" inventory item, records a purchase of 10 at 4 each, and builds a SaleItemData line that consumes `used` units. Then it calls DatabaseHelper.CompleteSale with "Cash", total as both tendered and amount, and 0 change. It also has a private Stock reader and a private Unique. SalesTests has near-identical private StockedItem, Stock, Line and CashSale helpers, and its StockedItem hardcodes a unit cost of 2. CreditAndDepositTests carries a third copy of Unique. The duplication comes from each class growing its own setup.

I plan to put Unique on DatabaseFixture as a public static and pull it in with `using static Program.Tests.DatabaseFixture`. Every class already depends on the fixture through the "Database" collection, so that fits. I could instead move the sale helpers into a new shared helper class. But SalesTests already owns the fuller versions, so I make StockedItem, Stock, Line and CashSale internal and call them from BackOfficeTests as SalesTests.X. That keeps the change small. For the back-office case, StockedItem gets an optional unitCost parameter that defaults to 2m, so existing SalesTests calls behave as before and the back-office test can still ask for 4.

There are edge cases to check. SalesTests.CashSale computes change as tendered minus total, so passing total for both gives 0, matching the old hand-rolled call. The item name prefix becomes "Paper" and the line description "Service", which is fine because everything is looked up by id or a unique suffix. The summary comment on CashSaleUsingStock should say "ten items bought at 4 each", since the quantity is now passed as 10m. Removing the private Unique copies means each file needs the new using, or the calls won't compile. The GetInventoryItems Select by name still depends on the suffix having no quotes, and a hex GUID slice guarantees that.

No new test is needed. The cancelled-sale test already pins the behaviour: stock is 7 after using 3 of 10, it returns to 10 after CancelSale, the sale shows as "Cancelled" in history, and a non-admin cancel throws. Those assertions should pass unchanged through the shared helpers. The SalesTests suite should confirm that the default unit cost keeps its existing cost figures.